The work queue mishandles two cases. A null action that gets queued is skipped but never taken off the count. After that, QueueCount never returns to zero and the post-queue follow-up never runs. A shutdown also does not stop queued work: everything still waiting runs anyway. Queued null entries should be counted down like any other entry. A shutdown should let the action in progress finish and discard the rest.

Today the worker loop runs while queue.Count > 0. It decrements QueueCount and checks for the post-queue action only inside the branch where the dequeued action is non-null. A null entry logs "Action was null!" and is never subtracted, so the count stays above zero and the ReleaseQueue follow-up never fires. The loop also ignores bKeepManagementThreadRunning. Once ShutDown is called, every remaining item still drains. I'll move the decrement and the post-queue check out of the non-null branch so every dequeued entry counts down. I'll add bKeepManagementThreadRunning to the loop condition, which means the check happens between actions and never interrupts one that is running. "Work ended" still logs only for real actions.

The existing test should enqueue a null between "a" and "b". It should then expect a count of 3 while paused and 0 once "post" has run. For shutdown, I'll have the test start a long busy action, queue two more, wait until the busy action has started, call ShutDown, and enqueue a late item. The test should check that only "busy" was added after "post". The busy action spins instead of sleeping, which probably avoids any interrupt-related behaviour. It needs a started signal, or ShutDown could land before the action begins.